The settings menu reached from the title screen's footer has no end-to-end coverage. Today nothing checks that sound and text settings persist after confirming and come back after a restart, that restoring defaults works, or that the user info screen shows the right ID and name. The name-change flow and clearing the cache back to the title are also unchecked, as is moving an account to a fresh device with a transfer code. These flows touch saved preferences and account identity, so silent breakage is costly. I want tests that walk each flow the way a player would.

The test class already drives the game through PlayerHost commands and DialogStack, and has helpers like Start, At, Until, Find, TopName and Popup. The existing tests cover scene navigation and dialog behaviour. None of them reach the settings screens that hang off the title's footer button. I want three new facts added to the same class, reusing those helpers. They go alongside the last test that asserts on mediator.destinedSceneId.

Two small helpers make this readable. The first is a Title boot that calls GameWorld.Boot("Game", keepUser) and waits for "/Game/Title". Passing keepUser lets me simulate a restart without wiping the account. The second opens a settings dialog by name and pops it on confirm. That mirrors what the settings menu row probably does when tapped. I'd rather push the dialog directly than tap through list rows, because row paths are fragile. The footer tap is still done for real, and I assert TopName is "SettingTitle(Clone)", so the entry point is covered.

For sound and text, I set the BGM and voice sliders and check that the audio manager's masterBGMVolume follows immediately. That shows the slider drives live volume, not just a saved value. I then confirm the dialog and set the text and auto speed sliders to their extremes. After confirming, I check the saved values in PlayerPrefs: displayCPS 60 and autoDelay 3. Those expectations encode the mapping from slider ends to stored values. If the mapping changes, I'll need to revisit them.

Then I reboot with keepUser and check two things. The volumes come back onto the audio manager at startup, and the reopened slider reflects the saved value. I also check that the "_restoreDefaults" tap sets both volume and slider back to 1. Comparing arrays keeps related assertions on one line with a useful failure message.

For user info, the dialog must show the user code and the default hero name "千歳　知夏". Changing the surname goes through the input field plus an explicit OnSeiChange send, since setting UIInput.value may not fire the change callback in this harness. The confirmation popup text is pinned exactly, newlines and full-width space included. After a short RunFor, the name label should update. Clearing the cache has to go through its confirm and the "完了" popup, and land on the title. At that point no dialog should remain and GameInstance.homeModel should be null. That last check is what proves the cache actually dropped state.

Data transfer is the riskiest flow. I start normally and remember the userModel, then wipe PlayerPrefs to mimic a new device and boot to the title. This dialog pops on cancel, not confirm, so I push it with OnCancelPop. I paste the transfer code with a leading space to check that input is trimmed, then send OnChangeTransferCode. The confirmation popup must name the old user code. After confirming, I wait for the completion message and return to the title. From there, tapping start must reach Home with the same userCode. Network steps take time, so Until gets a 30 second budget for Home and 15 seconds for boots. Those limits are guesses and may need tuning.